The report code in the Berichte namespace carries using directives that it no longer needs, including Globalisierung and Rechner, and another file has unused Logik.Common and Infrastructure imports. This clutter hides the real dependencies of the report layer. Tidy it so each file imports only what it actually uses, with no change in behaviour.

This report file sits in the Berichte namespace and still pulls in Common.Globalisierung and DomainLayer.Rechner. Nothing in it appears to reference either, so they only blur which layers the report code depends on. The same holds for the Logik.Common and DomainLayer.Infrastructure imports at the top of another Berichte file. I'm only removing using directives and leaving the ActiveReports, Common, Daten, Interfaces and Berichte imports alone, since those are plausibly in use. Changing the type references themselves would be a bigger step than this needs.

The risk is an extension method or type that is only resolved through one of these namespaces. The compiler will catch that, so the build is the real check. Behaviour should stay the same. The new report tests look like the right guard. One exports the holiday report to PDF and RTF and checks the title and the paid-share text. The other expects the NixVorhanden FacException for a year that has no holidays.